In the column-header strip, the private field that stores subscribers to the AutoResizeColumn event is named `ch`. Anyone reading the add and remove accessors or the spot where the event fires has to work out what that name means. The field should have a name that says it holds the auto-resize handlers. Behaviour must stay exactly the same, and the public event must keep its current shape.

TreeListColumnHeaders keeps its AutoResizeColumn subscribers in a private delegate field called `ch`. The event's custom add and remove accessors combine into it and remove from it with Delegate.Combine and Delegate.Remove, and they are marked Synchronized. After the loop that finds the clicked header, the code checks that `ch` is not null and invokes it with `this` and the index `i`. The name gives no hint that it is the AutoResizeColumn backing field. This sits alongside similar renames elsewhere, such as `arr`, `disp` and `eve`. I'm renaming the field to `autoResizeColumnHandler`, which matches the event name.

This is a pure rename, so I keep everything else as it is. The delegate type keeps its existing AutoResizeColumnEventHander spelling, because renaming a type would ripple into subscribers. The Synchronized attributes, the null check and the argument order also stay unchanged. Converting to a field-like event or to `?.Invoke` would also work, but it would change more than the name. The field is private, so only this file refers to it. A test should confirm that a subscribed handler still receives the sender and the found column index, and that an unsubscribed handler no longer fires.